The game test setup gives the tests their own fresh GameDynamicModel and binds it as the "localplayer" model in a child container. The tests then check a model that the running game never uses, so they don't see the real local player's state. They should use the same local player model the game host already provides. This tidy-up should also drop an unused using directive and an unused local variable.

Right now Boot waits for the host to enter the market and makes a child DiContainer from s.Host.Container. It binds Analytics as IAnalyticsProvider, then binds a new GameDynamicModel as IGameDynamicModel with id "localplayer" in that child. The UserModel, though, comes from the "localplayer" binding the game already has. So the tests end up with a real user paired with a model that only exists in the child container, and code the host resolved earlier probably holds a different instance. I'll stop making the model in the Setup field. Instead I'll resolve Zaltanix.Game.GameDynamicModel with id "localplayer" from the container after the analytics binding, the same way User is resolved. I won't rebind a shared instance into the parent container, because that would change host state for other tests. The open question is whether the host binds the concrete type under that id, or only the IGameDynamicModel interface. If only the interface is bound, resolving the concrete type fails, so I need to check the installer.

Two smaller cleanups go with this. The `zaltanix.corebase` using seems unneeded, since `zaltanix.corebase.user` covers UserModel, but I should confirm nothing else in the file depends on it. The `ok` local in the button test is never read, so I'll keep the AddComponent call and drop the variable. A test should check that s.Model is non-null after Boot and is the same instance the host gives for "localplayer".